When a device sends a flood of events, the device window freezes. Each message and each attribute update posts its own call to the UI thread. The message log and the attribute list are redrawn once per event, so the form stops responding to clicks and repaints until the backlog clears. This is especially bad under Mono, where appending to the log box is slow. The window has to stay responsive under heavy traffic. The log and the attribute list should still catch up and show everything, just in batches instead of once per event.

Right now every logged line is appended to pendingMsgs under msgLock, and then BeginInvoke(ShowPendingMsgs) is queued if the handle exists. The attribute side does the same thing: when attrData.AddReply returns true, it queues BeginInvoke(attrData.UpdateView). A HandleCreated hook flushes whatever arrived before the handle was created. Under a burst of events the UI message queue fills with these invocations. One flush can drain everything and then try to append a huge block to the RichTextBox in one go. Under Mono that costs roughly 25 µs per character, so the UI thread stalls.

I'll drive both views from a single WinForms Timer at 100 ms instead. The worker thread only records work: it enqueues lines into a Queue, and for attributes it sets a volatile attrViewStale flag. Each tick, ShowPendingMsgs dequeues whole lines until about 2,000 characters are collected. I cap the batch so no single tick blocks for long, and the rest waits for later ticks. I skip AppendText and ScrollToCaret when nothing is pending. On the attribute side, the Tick handler clears the flag before calling UpdateView, so a reply that lands during the refill sets it again and gets picked up on the next tick. A timer is a better fit than throttling inside BeginInvoke, because it coalesces any number of events into one refresh per tick.

A WinForms Timer ticks on its own, whether or not the form's handle exists, so the HandleCreated hooks can go. The first attribute refresh still happens because the flag starts out true. The timer has to be disposed in OnFormClosed before the thread manager and port are torn down. A test should show that a large burst of messages reaches the log complete and in order across several ticks, at around 2,000 characters each. It should also show that many attribute replies lead to one view update per tick.